Deleting a working day and reassigning pensions to a user both change data, but no test makes sure a plain followed link (a GET) cannot trigger them. I want that pinned down so a later routing change cannot quietly reopen it.

The tests in this class fetch pages through sitio.Cliente with no user signed in and check what comes back. Nothing covers how JornadaLaboral/Eliminar and PensionadoConsulta/AsignarUsuarios respond to each HTTP verb. Since no other code changes with this, I expect these actions already accept only POST. The new test records that behaviour instead of fixing anything. I'll write one Theory with an InlineData row for each URL. For AsignarUsuarios I'll pass the pensiones and usuarioAsig values in the query string so the POST binds without a form body, and send an empty StringContent.

The check works by comparing the two verbs. A GET must come back with no Location header at all. If it were redirected to sign-in, that would mean the route matched a GET, so "no redirect" is the signal that it is not reached. A POST must be redirected to Ingresar.aspx. That shows the route exists for POST and is stopped at sign-in. This relies on the client not following redirects, or the Location header would be gone. That is probably how sitio.Cliente is set up, but I still need to confirm it.